The room-information screen (rooms or activities) opens as an empty window with only a title. It should show and edit the information lines of the chosen kind, giving each line's room, value and bold flag. The other table screens in the program need the same fix.

Right now RoomInfo is a plain Form. It keeps the CSettings, sets Name, and sets Text to the translated "RoomsInfo" caption. It ignores a_iType, so whether it was opened for rooms (0) or for activities (1) makes no difference, and the window contains nothing. The sibling screens, such as RoomMaintenance, TaxSettings, MngRooms and frmAgents, are empty shells of the same kind. I am moving all of them onto the shared BCTblGridForm from EZMiscForms and passing the token, mdb, item id, caption, table, key and columns to its constructor. That is better than writing a grid by hand in each class.

For RoomInfo the table is "RoomInfo", keyed on "iLineId", with columns iRoomId, sValue and bBold. iRoomId and sValue are probably the required columns, though I still need to confirm what that last argument means. The rooms/activities split is handled with Fix("iLineType", a_iType). That way the grid shows only one kind of line, and new lines probably get that type. The caption now goes to the base, so the class no longer needs the _Settings field or its own Text assignment. A test should open the screen with type 0 and with type 1. It should check that each grid holds only its own lines, and that a line added under each screen is stored with the matching iLineType.